MapResources is hard to read. It keeps the live mission-area objects in private fields named _WhiteMissionAreaPrefab, _YellowMissionAreaPrefab and _RedMissionAreaPrefab. Those names are almost the same as the public prefab fields, yet the private fields hold the instances made from those prefabs, not the prefabs themselves. That makes it easy to change the wrong one. The three level-instantiation methods also use a temporary variable in a roundabout way, with mixed tabs and spaces. The wanted outcome is a tidier class that behaves exactly as before.

Right now InstantiateMissionAreas clones WhiteMissionAreaPrefab, YellowMissionAreaPrefab and RedMissionAreaPrefab. It stores the clones in private fields whose names differ from the public prefab fields only by a leading underscore. SetActiveMissionAreas and the three Move…MissionAreaTo methods then act on those private fields. They toggle the clones active or move them to an entry of YellowMissionsAreaPositions, RedMissionsAreaPositions or WhiteMissionsAreaPositions. Nothing is wrong in how it runs. The trouble is that the names say these objects are prefabs when they are scene instances. Someone reading SetActiveMissionAreas could easily think it toggles a prefab asset, or type WhiteMissionAreaPrefab where they meant the underscored field.

I'll rename the private fields to _WhiteMissionArea, _YellowMissionArea and _RedMissionArea. The public fields keep the Prefab suffix, since they really are prefab assets. Their names are also probably what Unity's serialization uses to fill them on the ScriptableObject asset, so renaming them would risk losing the inspector assignments. I considered dropping the underscore prefix altogether, but keeping it matches how the fields are named now, and the shorter name alone makes the prefab-versus-instance difference clear. The private fields aren't serialized, so renaming them can't drop any data. Because they are private, their only uses should be in this class. I'll still search the project for any reflection-based access before finishing.

In InstantiateRedLevel, InstantiateWhiteLevel and InstantiateYellowLevel, the code reads Level[index].RedLevel (or WhiteLevel or YellowLevel) into a variable, reassigns that variable to the result of Instantiate, and returns it. Returning Instantiate(Level[index].X) directly does exactly the same thing in one line and gets rid of the mixed indentation. Edge cases stay the same. An out-of-range index still throws from the Level indexer, as the doc comment describes. Calling SetActiveMissionAreas or a move method before InstantiateMissionAreas still hits null fields, as it does today. I'm not changing that here, because the aim is behaviour-neutral cleanup.

There are probably no existing tests for this class. A small edit-mode test would still be worth having. It would create a MapResources with stub prefabs, call InstantiateMissionAreas, then check two things: that SetActiveMissionAreas(false) deactivates three objects that are not the prefab assets, and that MoveYellowMissionAreaTo moves the yellow clone to the matching position. A second test would check that InstantiateRedLevel returns a new object distinct from Level[0].RedLevel. That pins down the instance-versus-prefab distinction the rename is meant to make clear.